When an item is used and the inventory bar shifts left, the last slot keeps its old tag and colour. It looks empty but can still be dragged and used as an item. The slot left empty should look blank and should not work as an item.

SortItemBox in ItemPanelManager shifts only the sprites down from the used index. The last slot gets the empty sprite `im`, but its tag and Image colour stay as they were. The freed slot therefore keeps whatever tag made it usable, and its colour stays visible. The comment calls this intentional ("only sprites move"), but that is exactly what causes the problem. I could clear just the last slot's tag. That would still leave every shifted slot with a tag and colour that no longer match its sprite. So I'll move the colour and tag along with the sprite, then reset the final slot to transparent and "Untagged".

Since empty slots must now be transparent, the test scene builder should also start slots at alpha 0. The item tests should check that, after items are consumed, the trailing slot (Slot2 in one case, Slot3 in the other) is "Untagged" with alpha 0. Those are the starts of the "Empty" runs in the expected Slots() output.